In ShakeData, the field named startTime does not hold a start time. It holds the duration the shake began with, and the summary comment has to say so. I'd like it renamed so its name says what it is. The point is that readers of the progress calculation and the curve evaluation aren't misled.

ShakeData keeps a public float, startTime. UpdateTime latches it to the remaining time on the first tick, while it is still zero, and then counts time down by Time.deltaTime. Given that, startTime really holds the shake's total length, not a moment at which it started. GetOffset divides time by Mathf.Max(startTime, 0.001f) and feeds 1 minus that into the curve. With the current name, that division reads as if it used a timestamp, which is why the class summary carries a disclaimer. Renaming the field to duration makes both the formula and the latch comment self-explanatory, and the summary can drop the disclaimer. I prefer this to only improving the comments, because the name is what people see at every use.

The behaviour stays exactly the same. The zero check, the latch, and the 0.001 guard against dividing by zero before the first UpdateTime are all untouched. Because the field is public, any other code that reads or sets startTime, such as whatever creates shakes, probably needs updating too, and I still need to search for it. A test should confirm that after 0.25 s of a 0.5 s shake the progress is 0.5, as it was before the rename.